The FPS counter in UIView stores the start of its one-second window in a field called `timeA`. That name says nothing about what the field holds, so readers have to trace the code to work it out. Give the field a descriptive name and keep the counter's behaviour exactly as it is.

In UIView's per-frame code, `fps` goes up on each frame while `Time.timeSinceLevelLoad - timeA <= 1`, and the label shows `lastFPS` during that time. Once the window closes, `lastFPS` becomes `fps + 1`, `timeA` is reset to the current time, and `fps` goes back to zero. The only thing wrong is the name `timeA`, which hints at a second timestamp that doesn't exist. I'm renaming it `fpsStartTime` so it matches `fps` and `lastFPS` and says it marks the start of the counting window. I'm not restructuring the counter or changing its arithmetic, because the aim is clearer naming with identical behaviour. That goes with the other renames of unclear locals and fields across the project.

The field is private. Inside this class it is used in the comparison and in the reset, so both of those need the new name. The inclusive `<= 1` bound, the `+1`, and the existing comment all stay as they are. The field is private, so I expect nothing outside this class uses it, but a project-wide search is cheap and worth doing. A test, if there is one, should check that the displayed FPS and the reset timing are the same as before.